After a finished game, choosing Play Again and then losing at stage five should let Restart resume at stage six. Today, in a game played again, Restart does not reliably land on stage six: the first stage can show up as well, sending players back to the start.

In GameManager, the branch that handles a pending Restart activates AllStages[6], sets LevelScore to 6 and clears Restart. Then it falls out of the if/else chain into whatever setup follows. On a fresh game the later code probably does no harm. After Play Again, though, it probably re-enables the first stage or resets state alongside stage six. Returning right after clearing Restart keeps the restart path self-contained. I prefer that to guarding the later code with more conditions, because the remaining branches, such as the FirstStart check, are meant for ordinary starts only. I still need to look at what runs after the chain, to make sure nothing required for stage six is skipped.

For the test, I keep GameOverRestartsAtStageSix's first pass and pull the burn sequence into a local array so it can be reused. Then I extend it: skip to 8, click PlayAgain, skip to 5, burn, click Restart. It should assert that LevelScore is 6, that Stage6 is shown and that Stage1 is not.